When the server's engine list is loaded, the default storage engine is reported as unsupported because its SUPPORT value is "DEFAULT" rather than something starting with "Y". The default engine should be marked as supported, so users are not misled about what the server can use.

Today, while filling m_itreecollServerEngines, each CNSMEngine gets Supported set only when the first character of the SUPPORT column is 'Y'. The server marks its default engine with the word DEFAULT in that column, so the one engine that is certainly available ends up flagged as unsupported. The same column also uses values like NO and, probably, DISABLED.

I can't just extend the first-character test to accept 'D', because DISABLED starts with D too and would wrongly count as supported. Instead I keep the existing 'Y' check and add a whole-string comparison against "DEFAULT" that ignores case. The 'Y' check stays case-sensitive as before. An empty SUPPORT string still throws on the index lookup before the new comparison runs, and the surrounding catch handles that as it does now. A test should load rows with YES, DEFAULT, lowercase default, NO and DISABLED, and check that only the first three come out as supported.